IExportedDirectoryRepository doesn't match the layout used by the other repository interfaces in this namespace. It uses a file-scoped namespace and has no description of the interface itself. Only GetByFromId carries a comment. Bring it in line so readers see at a glance what the repository maps and how it is keyed.

Today the interface sits under a file-scoped namespace declaration. The System.Collections.Generic using comes before the Entities using. There is a single doc comment, on GetByFromId, saying it matches on the id the item had before export. Sibling interfaces such as IExportedDocumentRepository and IExternalLinkDocumentsRepository are being moved to block-scoped namespaces with an interface-level summary. Several others in the namespace, such as IDirectoryHierarchyRepository and IExternalLinkSearchFiltersRepository, still use file-scoped namespaces, but this one has not been moved along with them. No behaviour is involved; the three members Save, GetByFromId and DeleteByFrom keep their signatures exactly.

I'll switch to a block namespace and put the Entities using first, matching IExportedDocumentRepository. I'll also move the explanation up into a type-level summary: the repository maps a source directory to its exported copy, keyed by the source id. That covers what the method comment said, so I'll drop the method comment rather than keep both. I'll separate the members with blank lines. Callers and implementations need no changes, since the contract is identical. Any test only has to confirm that existing callers still compile.